When the database can't be reached, the splash screen briefly shows the red "数据库连接错误" message and button, but then moves on to the login window anyway. It should stay on the error so the user can read it and act on it.

SplashScreen1 opens a connection in a Try block. On failure, the Catch sets LabelX1 to the red error text and shows ButtonX1. Timer1.Start() sits in Finally, though, so the countdown to the login window runs whether or not Open succeeded. A failed connection therefore still hands off to the login screen and throws away the error display. The fix is to move Timer1.Start() into the Try, right after myConnection.Open(). Close stays in Finally. I keep the start in this one place rather than adding a flag to the timer handler.

The existing test only checked the label, colour and button right after Show(), so it could not catch the handoff. I'll rewrite it to build and show the form in one 执行 call, sleep past the point where a successful start would switch windows (about 1.7 s, so 2.5 s), and then check in a second 执行 call that the red text and button are still there and that the form is still Visible. The form variable must move out to the test's scope so both calls can reach it.